Increment names can currently only be loaded for one case at a time. A screen that lists a whole scenario would need one query per case. I want a way to read the increment names for every case in a given scenario in a single call. The one-case read should also work even if increment text has not been loaded yet.

The one-case reader clears the shared static genInfoIncrNames list and sets inGrpTypeId to 8 plus the case parameter. It then calls corp.readIncrNameOneCase through readResult(false) and returns that same static instance. Nothing fetches the increments of every case in a scenario. The one-case path also does not make sure incrText is loaded before the rows are read. If the row reader looks up text from it, a null incrText is probably the cause of missing or failing lookups. So I guard both readers with a lazy readIncrText() call whenever incrText is null.

For the scenario read, I add a sibling method taking scenId. It clears the static incrNames collection, passes inGrpTypeId 8 and inScenId, and calls the stored procedure corp.readIncrNames through the default readResult(). It returns incrNames. I follow the existing pattern rather than looping the one-case call, because one database round trip is the whole point. Two things still need a look. First, corp.readIncrNames must exist and take those parameter names. Second, readResult() with no argument must fill incrNames and not genInfoIncrNames. A test should load two cases in one scenario and check that both appear. It should also check that a second call replaces the list instead of appending, and that the first read works when incrText starts out null.